Report and analytics screens do not reliably find the server settings file under the suite's settings folder. Every reader builds its path with a lowercase ".xml" extension, while the file is probably stored as "ServerSettings.XML". Where file name case matters, for example a case-sensitive folder or a code path that compares paths as strings, the lookup misses and the database connection settings are never loaded, so the reports cannot reach their data. Every place that reads these settings should look for the same file name, with the same casing, as the stored file.

Across this class, each report method that needs database settings builds the path by formatting the log folder from getLogFOlder, the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings" with a ".xml" suffix. The result goes to the settings reader along with empty server, user and password strings to be filled in. The same pattern repeats in the mail delivery, teams and user-control screens. The likely cause is that the code that saves this file uses an uppercase ".XML" extension. A case-insensitive lookup hides the mismatch. A case-sensitive one, or any comparison of path strings, does not. I still need to check the writer side to confirm the exact casing before I settle on it.

The code suggests a cleaner fix: one shared helper beside getLogFOlder in MailSuite.Support.Common that returns the settings path, so the casing lives in one place. I'm not doing that here. The literal is copied across many files and methods, and swapping each one for a call touches more surface than a casing fix needs. So I change only the extension in every copy and leave the folder and base-name arguments as they are. I have to search the whole solution, not just this class, because every copy must agree. One mail delivery screen formats its path with a "Contoso" settings folder rather than "Pelvera". I'm keeping this change to the extension, but that folder name needs its own look.

Some cases need care. Machines that already have a lowercase "ServerSettings.xml" on a case-sensitive location would stop matching after this, so I should check whether the installer or the save routine could ever write it that way. A test should assert that each settings path ends in "ServerSettings.XML" under the expected subfolder. It should also confirm that the settings reader returns a connection when only the uppercase-named file exists in a case-sensitive directory.